The UI test that drives FormMain step by step against the stub server can stall. Under Mono, WCF's synchronous calls made from a step appear to sit out the full HttpWebRequest timeout when they run on the WinForms UI thread. The steps should reach the stub server promptly, so the test finishes in reasonable time and records the form's states reliably.

Right now each queued step runs inside form.BeginInvoke on the UI thread. That thread carries the WinForms SynchronizationContext. The step is wrapped in a try/catch that prints STEPFAIL and swallows the exception. Steps that call WCF services synchronously go through Mono's HttpWebRequest, and with that context installed the request can wait out its timeout. The likely cause is that the completion gets posted back to the very thread that is blocked. Moving the steps off the UI thread isn't an option, because they touch the form. So I'll clear SynchronizationContext.Current just for the step and put the saved context back in a finally block. The state capture and the busy flag still run after it on the UI thread. I'm also dropping the catch: a failing step should fail the test instead of printing and carrying on.

Adding System.Threading creates an ambiguity on Timer, so the WinForms timer needs its full name. The server start could probably use the shared helper that takes the port from the endpoint settings, but that is a separate matter. A test should check that the steps finish well within the timer-driven run and that every step's state is recorded.